The input handler keeps the distance a pointer must move before a press becomes a drag in a field called `click`. That name hides its role and is easily confused with click timing. It should be renamed so the drag threshold's purpose is clear, with behaviour unchanged.

In setup, the field `click` is set to `mouseThreshold` or `touchThreshold`, depending on `Helper.PlatformJudge()`. During movement it is compared with `totalDelta.magnitude`: once the magnitude exceeds it, `isDrag` and `onDrag` become true. So the value is a distance threshold for starting a drag, not anything about clicks. It also sits right next to `clickTime`, which invites a wrong reading. I'll rename it to `dragThreshold` and leave the assignment and the strict less-than comparison exactly as they are, so the point where a drag starts does not move.

The field is private, so other classes probably can't reference it. I still need to check the rest of this class for any other use of `click`. A test should confirm that movement at or below the threshold does not set `isDrag`, and that movement just past it does, on both the mouse and touch paths.